The case JSON written when a capture stops is not valid JSON: Windows paths in it contain single backslashes, which JSON readers reject or misread. It should be valid, with paths that still read plainly. Also, starting a capture should wait until the capture state has been fully reset, so text from an earlier capture does not leak into the new one.

Right now the exported case is serialized with System.Text.Json, which correctly writes each backslash as "\\". The code then replaces "\\" with "\" to make paths look like ordinary Windows paths. That reintroduces bare escape characters, so a path segment like "\Users" or "\temp" turns into an invalid escape or a tab inside the string. One option is to drop the replace and accept doubled backslashes. But the goal is paths that read as plain paths, so I will map "\\" to "/" instead. The output stays valid, and Windows accepts forward slashes. A string with a backslash before a quote serializes as \\\u0022, which becomes /\u0022, so it stays intact. The same export exists in the sibling forms and needs the same edit.

GlobalWeb.Reset is becoming asynchronous, so the capture-start code has to await it before recording begins. The enclosing handler probably needs to be async void, as in the other forms, and its async signature still needs a look. A test should check that the exported file parses with JsonDocument, that its paths use "/", and that the log and hash text are empty when capture starts.